The example host's replies and config dialog need tidying so the add-in tests can drive it as the host does. The DTMF command answers with a wordy sentence instead of a short "tones: …" line. The config dialog forces its own height and stretches the control. The comment on awaits does not say clearly why they must avoid the dialog's thread. Keep the example short and predictable.

Right now the "dtmf" case in RunAsync replies with "the phone has had the tones " followed by Phone.Tones. The tests compare each step's output exactly, so this wording is what the J11 step has to match. I am shortening it to "tones: " plus the tones, in the same style as the "owner: " reply, and the J11 expectation becomes "dtmf 12#*|tones: 12#*". RunAsync also takes params string[]. Its callers, the tests included, probably already pass a split array, so a plain string[] states the contract more plainly. I still need to look for any caller that passes loose arguments, because that call would stop compiling.

For the "config" case, the form currently sets Height = 150 and docks the ConfigControl with DockStyle.Fill, while the OK button is docked at the bottom. A fixed height is a guess that can clip the control, and the fill docking adds nothing that the example needs. I am dropping both and keeping the bottom-docked button and the using block. I am also rewording the comment next to WindowsFormsSynchronizationContext.AutoInstall = false so it says that awaits must not return to the config dialog's thread, which pumps nothing once the dialog closes. The behaviour stays the same.